Merging a contact update crashes whenever either the existing or the incoming contact has no small avatar. The comparison throws instead of treating a missing avatar as data. The merge should handle null avatars gracefully. A null avatar on only one side should count as a change. Two null avatars should count as unchanged.

The merge code compares existingContact.SmallAvatar with newContact.SmallAvatar by calling SequenceEqual directly. That throws an ArgumentNullException if either byte sequence is null. The existing comment admits that some callers catch the exception and that OnContactsLoaded doesn't catch it at all. A contact without an avatar can therefore abort the whole update, or even the load. Wrapping the comparison in a try/catch would only hide the problem. What I want is to decide explicitly whether a change occurred.

I'll check reference equality first. That covers both-null and same-instance cheaply and treats them as no change. If the references differ, a null on either side means a real difference. Only when both sides are non-null do I fall back to SequenceEqual. The existing changed/assign block stays as it is.

Tests should cover these cases:
- null to null: no change reported.
- null to bytes: change reported.
- bytes to null: change reported, and the avatar is cleared.
- equal arrays in distinct instances: no change.
- differing arrays: change.

Other avatar fields in this merge probably need the same review.